The Tool Asset Manager views still reference the VinitySoftCommon namespace and the TablesVSOFT table catalogue, which have been renamed to ZalteLinCommon and TablesRENTAREL. The module needs to build and run against the renamed common library, with grid definitions left unchanged.

This view builds its grid column list by importing VinitySoftCommon and calling TablesVSOFT.TAM_SF_AssetLoanAgr.GetListeChamps with salaNoSeq, salaDescription and salaTexte, then UpdateFieldsAffichableDansGrid. The shared library now exposes ZalteLinCommon and TablesRENTAREL instead, so the old using directive and the table reference have to move to the new names. I could add an alias to keep the old identifiers compiling, but that hides the rename and leaves two names for one thing. I'd rather rename the references directly, as the other views in this module are getting the same edit.

The behaviour should not change: same table, same three field names, same dxwAjModSALA window. Other files also need this treatment. I'll search the whole project for leftover VinitySoftCommon, TablesVSOFT and DBaseVSOFT, since the asset list uses DBaseVSOFT.bModeAssetsMultiple_TAM and probably needs its new equivalent. A test should confirm that the loan-agreement grid still lists the same three columns.